The method that resolves a certificate's private key store name is hard to read and review. Its locals have names like `str`, `numArray`, `numPtr` and `num`. They say nothing about what they hold: the key container name, the raw key-provider-info buffer, the pinned pointer into it, and the position of a backslash in a path. Anyone tracing a key lookup failure has to work out each variable's role from scratch. I want these locals to say what they mean, with no change at all to behaviour, return values, exceptions or logging.

Today `GetPrivateKeyStoreName` does the following:
- It checks the certificate and returns an empty string for token-backed certificates.
- Otherwise it calls `CertGetCertificateContextProperty` with property 2 twice. The first call passes null to learn the required length, and the second fills a byte buffer of that size.
- It pins that buffer with `fixed` and marshals a `CRYPT_KEY_PROV_INFO` out of it. It then reads `pwszContainerName` as a wide string into `str`.
- If that string is non-empty, it is passed to `CryptAcquireContext`, with `MACHINE_KEYSET` when the store location is LocalMachine.
- A path read from the acquired provider is then cut at its last backslash, and the last segment of the remainder is returned.

The single variable `str` is used for the extracted container name and also for every "give up, return empty" assignment. The same `num` holds two different backslash positions in turn.

Nothing here is functionally wrong, and I'm not trying to change any behaviour. The problem is that the names are opaque. `str` in particular looks like a generic scratch string, when it is really the key container name. That name is what gets handed to `CryptAcquireContext`. When I read the acquire call, I want it to be obvious that the container is the thing being opened. So `str` becomes `containerName`, `numArray` becomes `keyProvInfoBuffer`, and the pinned pointer becomes `keyProvInfoPtr`, matching the struct it is marshalled into. `num` becomes `separatorIndex`, because both of its uses are positions of the `'\\'` separator.

I considered splitting the reused variables: one for the container name, a separate result for the empty fallbacks, and two indices for the two `LastIndexOf` calls. That would read a little cleaner. However, it changes the shape of the control flow, and it invites questions about which value flows to the final `return`. A pure rename keeps this reviewable at a glance. Reusing `separatorIndex` for the second search is fine, since it means the same thing both times.

The edge cases are the ones the method already handles, and they must come out identical:
- A token certificate returns empty.
- A failure of either property call returns empty.
- An empty or null container name returns empty.
- A path with no backslash hits `continue`.
- A path with exactly one backslash, like "b\c", yields "b", because the second search finds nothing and the cut prefix is returned whole.
- A path like "a\b\c" yields "b".

If the acquire or lookup does not produce a path, the variable is reset to empty before the final return. Renaming must not disturb any of these assignments. I also have to keep the `fixed` block tied to the renamed buffer, so the pointer stays valid during `PtrToStructure`. The final `return` has to use the renamed variable.

The same kind of cleanup applies in the neighbouring helpers in this pass. Those are a `FILETIME` local built from the current time, an ASN.1 length accumulator, a public key span, a decryption output stream, a document copy with the signature removed, and a couple of namespace constants. Each is a local rename with no effect outside its method. I still need to confirm that nothing else in this file refers to these locals. That is unlikely for method-scoped names, but the compiler will tell me.

For tests, the point is that behaviour is pinned, not new behaviour. Any existing tests around key store name resolution should pass unchanged. If coverage is thin, I'd add cases asserting an empty result for a token certificate and for a certificate without key provider info. If the path-trimming logic can be exercised, I'd also cover "a\b\c" giving "b" and "b\c" giving "b". Those cases capture the subtle separator handling most likely to be broken by a careless edit, even a rename.